Two readability problems in the novice-task data manager. The table loader stores the loaded task table in a variable called `assetBundle`, although it holds a `HKTableTaskNoviceModel` and not an asset bundle, which misleads readers. `DungeonMercenArrangeGetAwardAuto` looks up the dungeon mercenary arrangement guide task with a bare literal id. The name should say what the variable holds, and the id should come from one shared definition. Behaviour must stay the same.

The loader casts the result of `HKResLoad.GetInstance().LoadConfig("task_novice")` to `HKTableTaskNoviceModel`. If that is null, it falls back to `Resources.Load` from "DataBaseTables/task_novice", and it returns early if both are missing. It then iterates `Datas` and keeps the first row for each id. The variable carrying the table is named `assetBundle`, which suggests a Unity AssetBundle, yet nothing here touches bundles. I'll rename it to `tableModel` in all three places: the declaration with its null check, the fallback assignment and the foreach. The fallback order, the early return and the duplicate-id rule stay as they are.

In `DungeonMercenArrangeGetAwardAuto` the task is fetched via `GeTaskNoviceModelById(30)`. A bare 30 hides what the task is, and it can drift from any other place that refers to the same task. I'll use `m_DungeonMercenArrangeTaskId` instead. I need to confirm that this member already exists in the class and holds 30. If it doesn't, this has to introduce it with that value, otherwise the auto-claim targets a different task. Nothing observable should change. A test can check that the loader still fills `taskNovice` from either source and keeps the first duplicate. It should also check that the auto-claim still resolves the same task row, and that the null-guard return still happens when the row is missing.